The player controller and its sibling scripts refer to their shared base class, the callback relay component, the camera/screen-bounds helper and that helper's methods only through opaque names like T151, T78, T50 and M70. Nobody reading RunnerAttr can tell what it inherits from, where its update events come from, or what sets the bounds the player is clamped to. These types and members need descriptive names across the codebase so the movement and clamping code can be maintained.

RunnerAttr derives from T151, overrides InitEvents to fetch or add a T78 component and subscribe OnUpdateExecute to its OnUpdateExecuted event, and builds a T50 from Camera.main. It calls M70(12.0f, 6.8f, new Vector2(0.0f, 1f)) on it, and every update path ends by passing the position and that object to T75.M151 for clamping. The behaviour is fine. The problem is only readability. T151 is the base that drives InitEvents and OnStart, so I'll call it EventsController. T78 relays Unity callbacks as events, so EventsControllerListener. T50 wraps the camera and exposes edges, so MouseControl, with M70 becoming FitInView. I'm keeping the existing field name mouseControll to keep this a pure rename and not mix in other edits.

Because this is a rename of shared types, it can't stop at this file. Vars, ZombieAttr, T137, T60, T62 and T102 all inherit T151 or use T78 and T50, and they change in the same pass. Vars also gets an Instance singleton and a CameraBounds property whose edges read as LeftEdge, RightEdge, BottomEdge and TopEdge, and T137 uses MouseControl.Instance. T75.M151 and the T94/T110 types keep their names for now. The main risk is a missed reference, which the compiler will catch. Any Unity scene or prefab serialization tied to the renamed MonoBehaviour scripts still needs a look. There's nothing new to test. A smoke run that checks the player is still clamped to the same bounds is enough.